On the voucher management screens, the 打印设置, 打印微调 and 设计模板 buttons do nothing except show a message saying no setup is needed. Users cannot set page orientation or a print offset for a print format, and cannot open that format's template. Each button should first ask which print format to use, the same way printing does. It should then work on that format's template, and do nothing if the user cancels.

Right now PrintSet, PrintOffsetSet and DesignTemplate each just call ShowInformationMsg with a fixed sentence: the default printer is used, positions come from the template, templates are maintained elsewhere. The FastReportNet print layer probably offers page setup, offset and template design through BasePrint, each keyed by a template name, so the buttons can do real work. What they lack is the template to act on. A voucher can have several print formats in VoucherPrintManage.VoucherPrintList, and the template sits in Para1 of the chosen one.

I'll write one private helper that takes an Action<string>. It shows RPSelectPrintManagerForm for VoucherDefineInfo.VoucherID and that list, owned by BussnessForm, just as printing does. It returns quietly when the result isn't OK. If OK comes back with no SelectedVoucherPrint, it shows a message that no print format is available and asks the user to check the print configuration. Otherwise it passes Para1 to the action. Each button passes BasePrint.PageSetup, OffsetSet or DesignTemplate. This keeps the dialog and null handling in one place instead of three copies.

Tests should pin several things. A landscape page setup for one format must affect later previews of that format only. Offsets must move what that format's preview draws. Cancelling design must show nothing, while choosing a format must show its template code and SQL. The tests need a shared helper that answers the format dialog, and a shared recursive control walker.